The events menu entry links to a file that isn't there. When the site has pev_activities_n.htm, the session stores pev_activities_n.pdf. When only the .html variant exists, it stores pev_activities.htm. Either way the link breaks. The stored name should match the file that was actually found.

The code checks a chain of candidate files with File.Exists and writes the first match into Session["evt_file_name"]. That name is then used to build the PeV activities menu item. Two branches write a name that differs from the file they tested. The branch for dataFileFolder_pev_activities_n_htm stores "pev_activities_n.pdf". The branch for dataFileFolder_pev_activities_htm2 stores "pev_activities.htm", which is the same name as the first branch. It probably should be the ".html" file. So the menu points at a file that may not exist.

The smallest fix is to correct those two string literals so they match the tested paths. I'd still check what dataFileFolder_pev_activities_htm2 actually resolves to, to confirm it is the ".html" name. A test should set up each file variant alone and assert that the stored name, or the link the menu renders, matches that file. It should also assert that the order of precedence is unchanged.